In demo mode, a seat that wins a jackpot on the demo server never shows the win in the game. The demo server's jackpot place, seat 3, can bet and cash out in flight, and the crash pays it a jackpot. But the client's game event for that win, the jackpot bar's win state and the seat's jackpot log entry don't reliably appear. For a global jackpot, the star doesn't fly to the winner panel. The whole jackpot-win flow should work end to end in demo, so it can be shown and regression-tested without a real backend.

The jackpot tests in this file so far check the UI's reaction to a hand-made PGameEvent pushed straight through EventManager. That proves the bar and the star react to an event. It doesn't prove the demo server ever produces one. The seat tests already start the demo from the device selector, and their helpers can do the rest: click keys, step frames until a condition holds, and check the round state. So I want a test that starts the demo, lets seat 3 bet with D, waits for Play, takes with D, and waits for a game event.

The gap seems to be in the client's response conversion. The pilot response's own event isn't turned into the client's game event, so nothing reaches "OnGameEvent". I'll fill GameEvent from the pilot event only when it isn't already set, so anything that already sets it keeps working. A global jackpot goes into GlobalJackpot, and everything else into Jackpot. Balance, final bonus and restart carry over too. A global jackpot is only "ours" if it carries this cabinet's token, so the local server has to echo the request's token into its response, and the conversion attaches it.

The test can't know in advance whether the demo pays a local or a global jackpot. So it normalises either form into one (jackpot, amount, place) triple and asserts the place is 3. It then checks several things. The bar item with that JackpotId is in EJackpotItemState.Win. There is exactly one "OnLogEvent" for seat 3, with BetStatus.Jackpot or BetStatus.GlobalJackpot matching the event's kind and the won amount. The star-fly event fires once with the amount for a global jackpot, and not at all otherwise. One extra frame step after the event lets the UI handlers settle before the asserts.

To reuse the helpers, StartDemo, RoundIs and Until in the seat tests have to become internal. Until also gets an optional sleep so callers can run rounds closer to real time while a scene's init waits. It defaults to the current 2 ms, so existing callers behave as before. The event lists are bound before any clicks so that nothing fired early is missed.